When several orders are redeemed in one billing run, a validation error on one order makes every later order roll back too, even when those orders are fine. Each order should succeed or fail on its own errors only, so a single bad order doesn't block the rest.

The loop over pedidoIds opens one transaction per order. After recalculating, it rolls back and continues if ErrorValidations.Any() is true. ErrorValidations builds up across the whole run and is never cleared between orders, at least not in this loop. So once the first order adds an error, the check stays true for every order after it. Each of those gets rolled back even though its own recalculation was clean, which breaks the per-order isolation the comments promise.

I don't want to clear ErrorValidations at the top of each iteration, because callers probably rely on the full list to report all failures at the end. Instead I take a count into erroresPrevios at the start of each order and roll back only if the count has grown past that. A test should run three orders where only the middle one fails. It should confirm that the first and third commit, the middle one rolls back, and the middle order's errors are still in ErrorValidations.